An update package can hold two entries whose paths differ only in letter case, such as a file and a folder spelled differently. On Windows and macOS these name the same file, so applying the update gives a different result from one platform to another. Such collisions should be rejected the same way on every platform, with a clear error that names both spellings.

Today NormalizeRelative brings Unicode spellings to NFC, so precomposed and decomposed names already compare equal. Case is still left alone, though. Two paths that differ only in case pass through as distinct entries, and a case-insensitive filesystem then merges them. The same question also applies to each parent folder: "Lib/a" and "lib/b" put both files under one folder on those systems. I am adding a shared CollisionComparer set to OrdinalIgnoreCase and a RegisterPathSpelling helper. The helper records the prefix for each segment count, from one up to the whole path, in a dictionary keyed by that comparer. Seeing the exact same spelling again is allowed, because siblings share parent folders. A different spelling throws with the caller's error code.

Callers probably still need to build their dictionary with CollisionComparer, and I need to check where entries are collected. Tests should show three things: "A/x" together with "a/y" fails, a repeated identical prefix passes, and two files that differ only in case fail.